Cats and ships both have levels, a max level, a table of level-up costs and an owned state, and both answer the same questions: what level is it at, what does the next level cost, how many level-ups in a row can the player afford right now, and level it up. Today each class carries its own copy of these fields and methods, so the two can drift apart and upgrade screens cannot handle a cat or a ship the same way. Both should share one definition of this upgrade behaviour, with no change to how costs, limits or saved data work.

Right now `Weapon` and `ShipData` each declare `itemState`, `level`, `maxLevel` and `levelupCosts`, plus their own virtual `GetLevel`, `Levelup`, `GetLevelupCost` and `GetAvailableLevelUpTimes`. The only shared piece is the static `LevelupCost.GetAvailableTimes`, which walks from the current level while the index stays below both `maxLevel` and the cost table's length. It subtracts each step's coins and fish from the player's totals and stops at the first step the player cannot pay. The two `Levelup` methods already differ: the cat's calls `SetLevel(level + 1)`, which clamps to 0..maxLevel, and the ship's uses `Mathf.Min(level + 1, maxLevel)`.

I want one serializable base class that holds the four fields and the four virtual methods, and `Weapon` and `ShipData` should both derive from it. I could have extracted an interface and left the fields where they are, but then the fields and the near-identical bodies would still be duplicated. A real base class removes that duplication. Once the affordability loop lives in the base's `GetAvailableLevelUpTimes`, the static helper on `LevelupCost` has no purpose, so I fold it in and drop it, leaving `LevelupCost` as plain data. Before removing it I still need to search the project for any other callers. `SetLevel` stays on `Weapon`, because only cats have it.

The base `Levelup` follows the ship form, `Mathf.Min(level + 1, maxLevel)`. For a cat starting in range this gives the same result as before. The one difference is that a subclass overriding `SetLevel` would no longer be called during a level-up, so I should check for such overrides. `GetLevelupCost` moves up in the ship's form, which clamps the index into the cost table. I should confirm the cat's body matched that. I also need to check that existing overrides in subclasses still compile against the base's virtual methods, since they keep the same signatures.

The fields keep their names, but they now come from a base class. That probably changes the element order the XML serializer writes, so I should check that previously saved cat and ship data still loads. A test should pin down these cases: an unowned cat or ship returns 0 available level-ups; the count stops at the first unaffordable step; the count never goes past `maxLevel` or past the end of a shorter cost table; and `Levelup` at `maxLevel` leaves the level unchanged.